Saving a server to the recent-login history misbehaves when one server ID appears inside another, for example 1 inside 11 or 12. The history gets corrupted or the new server is silently not recorded. IDs should be matched as whole entries so the recent list stays correct.

saveServerToHistory keeps a '+'-separated list under "S_H_L". Today it strips the ID with plain substring replaces, id + "+" and then "+" + id, and bails out if the string still Contains the ID. With history "11+12", saving 1 turns "11+12" into "112", which mangles the neighbouring entry. Saving 2 over a history like "12" hits the Contains check and returns without recording anything. The root cause is that matching ignores entry boundaries.

I'll pad the string as "+" + history + "+" and replace "+id+" with "+". That only matches a complete entry. Then I trim the '+' characters and let the existing split keep the last entry plus the new ID. The early return becomes an exact equality check for when the history is only this ID. Replace is non-overlapping, so adjacent duplicates like "+5+5+" would leave one copy. That shouldn't arise from this function's own output. Tests should pin down: "11+12" plus 1 gives "12+1", "11+12" plus 12 stays "11+12", "3+5" plus 3 gives "5+3", and "5" plus 5 stays "5".